The deliveries screen has a routes tab that lists the routes of the current request, but from there nobody can turn those routes into an outbound shipment (salida). Dispatchers need to create one salida for a request that has none yet, carrying all of its invoices. If the button is pressed again, or the request already has a salida, no second one should be made. Instead the user should be told that the request already has a salida, so shipments are never duplicated.

The routes tab of frmEntregasPrincipal hosts a frmEntregasResultado. Its lblSolicitud shows the active request and its status, for example "Solicitud SOL-000001  Estatus CAPTURA", and dgvResultado lists the routes. What is missing is an action on the main form that creates a salida from that request. I plan to add a btnCrearSalida on frmEntregasPrincipal. It looks at regrep.salidas for a row whose idsolicitud matches the request. If there is one, it reports "La solicitud SOL-000001 ya tiene salida." If not, it inserts a salida tied to the request, writes one regrep.salidasfacturas row per routed invoice, and reports "Se creó la salida X.".

Other options came to mind. Putting the button inside frmEntregasResultado would tie a reusable results control to one workflow. Disabling the button after the first click would not cover a request that already got a salida some other way. Checking the database on every click covers both cases, so the guard stays correct.

For the test, the seed data already links SAL-000001 to SOL-000001, so I clear that link first and restore it in Finally along with closing the Mdi. Inside the UI run, the test switches to the routes tab and checks the label text and that the grid has 2 rows. It then clicks the button twice. Afterwards it reads back the new idsalida and checks the two messages in order. It also checks that exactly 2 salidasfacturas rows exist, which shows the second click added nothing. Last, it deletes the created rows so other tests are unaffected.